The sliding-blocker maze boss puzzle has three problems. Column 6 starts with a wrong open cell at row 1, so the piece can get through where blocker 6 should block it. Reloading a room whose puzzle is already solved opens the door, but the indicator still shows red instead of green. Pressing buttons quickly, while the piece or a blocker is still moving, leaves things off the grid: the next step starts from a position partway through the motion. Moves should always land exactly on grid cells and rows.

The start-up code sets up the column arrays, then reads the saved completion flag. When that flag is set, it marks CompletedGame and rotates the door to its open angle. It never touches the green and red indicator objects, so a solved room looks unsolved. The fix there is to turn green on and red off in that same branch. The col6 layout has a 1 at index 1. Blocker 6 is meant to cover rows 0 to 1 and row 3 of its column, so that entry should be 0.

The off-grid drift comes from how each button press computes its move. For blockers, yTarget is based on the blocker's current transform height, and the existing comment admits that a press during an unfinished slide adds to the position reached mid-motion. The mover probably has the same problem relative to moveToPosition. I could block input while anything is moving, but that makes quick play feel sluggish. Instead, when moveThePiece is still true, I'll snap moverPiece to moveToPosition first. When moveABlocker is still true, I'll snap blockerToMove to yTarget, keeping its x and z. This happens before the new target is computed, so every step starts on the grid and the blocker's height matches its array. The snap has to run before blockerToMove is reassigned to the newly pressed blocker, because a press on a different blocker still has to settle the old one.

For tests, I want one that walks row 1 and checks the piece is stopped at column 5. I also want one with rapid double presses: right then up should end on cell (1, 2). Pressing blocker 2 and then blocker 3 straight away should leave blocker 2 exactly three steps down.